The private constant that sets how long the operation-wait loop in AzureObjectBase sleeps between checks is misspelled as "Pool" when it means "poll". This misleads readers about what the value controls. It should be named for polling, with no change in behavior.

AzureObjectBase has a private constant, PoolIntervalInMilliseconds, set to 1000. The wait loop passes it to Thread.Sleep after each pass over the operations list. The comment there says the list is re-read after each one-second sleep. So the value is a polling interval, and "Pool" is a typo that wrongly suggests a connection or thread pool. I'm renaming it to PollIntervalInMilliseconds and updating its single use in the Thread.Sleep call.

The constant is private, so other classes can't reference it. Renaming both the declaration and the call site keeps the build working without touching other files. The value stays 1000, so the one-second interval, the fiveMinutes timeout field and the loop logic are all unchanged. There is no behavior to test; the existing build and tests just need to pass. A quick search for the old name is still worth doing to catch stray references in comments.